The Idaho return ignores what people enter on the Form 39R page and the Deductions page. Idaho AGI is built only from the additions and subtractions totals stored on Form 40. Those pages never fill those totals, so a health insurance deduction or an "other" addition changes nothing. The AGI, the tax, the refund/owe meter, the payment voucher and the printed 39R stay wrong. I want Idaho AGI, the meter and the 39R PDF to reflect the itemized additions and subtractions as those pages save them. Connecticut's Additions and Subtractions pages have the same gap.

Today the full-year branch of the Idaho calculation sets dblAGI to the federal AGI, plus Amount("id_40", "id_add_income"), minus Amount("id_40", "id_sub_incomes"). Those are single totals on the id_40 row. The 39R and Deductions pages write their line items into separate tables: id_add_income holds columns such as id_otheradd and id_capital_los, and id_sub_income holds id_health_insurance, id_military_pay and so on. Nothing copies those items into the id_40 totals. So a user who saves a health insurance deduction sees no change in Idaho AGI, the tax or the meter. The tests hide this because their fixture inserts the totals straight into id_40, a path no page uses.

I'll fix this in the calculation rather than make every page maintain the id_40 totals. The pages already own their tables, and summing at calculation time keeps one source of truth. I'll list the 39R addition columns and the subtraction columns in two arrays and sum each table. The subtraction sum starts from the alternative-energy total in id_alternative_energy, because that deduction lives in its own table. id_college_saving appears in both lists. That is intended: it is a recapture addition in one table and a contribution subtraction in the other. I'll keep the existing id_40 totals as an override through a helper. A figure entered directly there still wins, and otherwise the computed sum is used. I need to check how that helper treats an empty or zero value. If a table has no row, Amount should give zero, and I'll confirm that.

Connecticut has the same pattern. Its AGI reads ct_add_incomes and ct_sub_incomes as columns of ct_1040, while its pages save them as tables. I'll give it the same treatment, with no override, and keep the Math.Max(0, …) floor. The 39R PDF writer probably also reads the wrong place and needs a look, so the printed lines match the calculation.

The Idaho test fixture has to change to seed the tables the way the pages do. Other additions of 800 go into id_add_income, health insurance of 300 goes into id_sub_income, and id_40 keeps only the estimated payment and the wildlife donation. The fixture should then run CalculateSTIDReturn, so the window opens on computed figures. With federal AGI of 76,000, AGI is 76,500. Less 27,700 that leaves 48,800, and 5.8% of that rounds to 2,830. Adding the 10 donation against 2,800 paid means the return owes 40. Because it now owes, the PDF summary should list "IDVP" after the 40 and 39R, probably because the voucher appears only when a balance is due. The hub test's expected list has to grow to match.

New tests should pin down three behaviours. First, the meter reads "AMOUNT YOU OWE $ 40". Second, saving 1,300 in txtIdHealthInsurance on the Deductions page brings id_tot_adjgrossincome to 75,500. The tax is then 2,772, and with the 10 donation against 2,800 paid the meter reads "REFUND $ 18". This proves the page-to-calculation path end to end. Third, page one of the generated 39R PDF contains "Other additions 800", "Health insurance premiums 300" and "Total subtractions 300".

For Connecticut, the fixture moves to ct_add_incomes.ct_tot_extindividend and ct_sub_incomes.ct_exp_dimutal. A walk through the Additions and Subtractions pages, entering 2,000 and 500, should land on DORRELIOUsTaxSumm. The AGI should be 87,500 and the refund 275.